The CDMA sector data access class no longer builds against the project's shared model and data-access layers. It imports namespaces and a connection-string alias that the project no longer provides. Its city lookup takes a `City` from an outdated namespace. It also has two near-duplicate `FindSectors` overloads that take a filter object from two different namespaces. I want sector lookups, both by city and by object filter, to compile and work against the current shared model types, with one filter-based lookup instead of two. This matters because base-data tests for sector selection cannot run until it builds.

Right now the sector data class imports `RNOP.UIDS.DAL.CDMA.Model`, aliases `ConnString` to `RNOP.UIDS.DAL.BaseData.BaseData`, and imports `RNOP.UIDS.CustomObjects.DataAccess`. The city overload of `FindSectors` takes `RNOP.UIDS.Share.Model.City` and builds a `city_id={0}` filter from `city.CityId`. Further down, two filter overloads sit one after the other. One takes `RNOP.UIDS.Share.Model.ObjFilterShare` and the other takes `RNOP.UIDS.Model.Share.ObjFilterShare`. Each one turns the filter's BSC, BTS, cell, city, district, geo-area, vendor, MSC and OMC arrays into `in (...)` clauses, ends with ` 1=1`, and hands the result to `GetSectorList`.

The build breaks because this file references names from two layouts of the shared model at once. The `using` lines point at namespaces that probably no longer exist, and the `ConnString` alias seems unused here. `City` lives under `RNOP.UIDS.Model.Share`, which the file already imports, so the city overload should take that type. The doubled filter overload is a leftover from the same split. Keeping both means keeping two copies of the same SQL-building logic, and one of them may not resolve at all.

I'll delete the three stale `using` lines and point the city overload at `RNOP.UIDS.Model.Share.City`. I'll collapse the two filter overloads into one: keep the `RNOP.UIDS.Share.Model.ObjFilterShare` parameter and a single body. I could keep both overloads and disambiguate them with aliases, but that preserves the duplication for no benefit. Callers, including the tests that pass an `ObjFilter`, probably reach `ObjFilterShare` through inheritance or conversion, and I still need to confirm that before settling the parameter type.

The kept body has to handle these cases:
- A null filter returns null rather than an empty table.
- A null or empty array adds no clause.
- String identifiers go through `EscapeSql` and are quoted.
- Numeric IDs (`uint`) are appended unquoted.
- The trailing `Remove(Length - 1, 1)` strips the last comma of each list. It only runs when the array is non-empty, so an empty list never produces `in ()`.
- Every clause ends in `and` and the tail is ` 1=1`, so any mix of conditions, including none, still gives valid SQL.

An empty filter therefore selects every sector. That is the current behaviour and I'm not changing it here.

Beyond this file, every caller of the city overload must now pass the `RNOP.UIDS.Model.Share` `City`. I'll search for callers that still construct the old type. I also need to check that nothing else in the file uses `ConnString` or types from the removed namespaces. The lines I'm touching don't use them, but the rest of the file needs a look.

The tests should seed a test database with two cities, several BSCs, and sectors under each. For the filter lookup, they should assert three things:
- Filtering by city 1 returns exactly that city's sectors and excludes a sector in city 2.
- Adding a BSC restriction narrows the result to that BSC's sectors.
- A cell-oid list that includes an unknown oid returns only the known match.

Comparing sorted oid arrays keeps these checks independent of row order. A null filter should return null, and the city overload should return the same sectors as the city-only filter.